The nested helper classes in the options window have meaningless names for their types, fields and methods. One identifier, for example, serves as a map-launch handler, a field, a click handler, a tick handler and a render handler. This makes the control-scheme loading, volume restore and scroll-arrow logic very hard to read or change. Give these helpers, their members, and the related window members and delegate type names that say what they do, in this file and in the files that use them. Runtime behaviour and saved settings must stay exactly as they are.

Right now OptionsWindow's static setup hooks GameMap.Launched to a method named pVQvRoxEw. The same name turns up as a uint field in one nested class, a click handler in another, a tick handler in a third, a render callback in a fourth and the load method of the partial scheme class. The classes themselves are named lQVnekbU0B4PVoMRb0Q, koO9UObdhOsXNiHONob and so on. Reading what each one does takes real effort. The first holds a group id, exclude groups, an owner type, a list of methods and a list of KeyButtons. The second is a click closure that refreshes the control scheme and then runs a continuation. The third unsubscribes itself from EngineApp.Instance.Tick and parses the saved "name:volume:..." string. The fifth scrolls a list while the mouse is over the top or bottom arrow. The sixth loads a scheme text from the controls file browser.

I'll rename rather than restructure, and I'll keep every statement's behaviour the same. The names follow the roles: ActionGroup with Group, ExcludeGroups, Owner, Actions and Buttons. ApplySchemeHandler with owner, next and OnClick. VolumesSetter with tickHandler and OnTick. MouseButtonsPage with actionGroups. ScrollArrow with align and OnRenderUI. SchemeLoader with optionsWindow, scheme, browser, Load and DetachBrowser. Several fields are typed object and get cast on use. Tightening them to real types is tempting, but it is a separate change with its own risk, so I'm leaving the types and casts alone. Two fields, iULRObjyy in the action group and PmyjsgqNS in the scroll arrow, have no use that makes their meaning clear, so I'll leave them named as they are rather than guess.

The window's own members have to move with the helpers. The map-launch handler becomes OnMapLaunched. DAwy9DDL3, the scheme update called with null, null, true, becomes UpdateControlScheme. wdmfRae3m, the update that takes a continuation, becomes UpdateControlSchemeThen. Ws3bPw6UFA, the callback invoked after a scheme loads, becomes schemeLoaded. The delegate type dH9SOVJbGniS91Z3v9R becomes CallbackDelegate. Those declarations live elsewhere in OptionsWindow, and the fields of the partial SchemeLoader (rh, ri, GTWpPT1sJ) are declared in its other part, so all of them need renaming there too.

The controls file browser reaches into these members directly. Its loader helper builds the scheme object and sets its three fields before calling the load method. Its bHqvfR7mvg wrapper calls the continuation-taking update with the delegate type. SaveButton_Click constructs that delegate around ShowSaveWindow. All of these must be updated in the same pass or the build breaks. I'll also search the rest of the project for the old names, since other callers may exist.

One thing to watch is Config.RegisterClassParameters( typeof( OptionsWindow ) ). It probably binds saved settings by member name. So I must not rename the static fields that hold persisted values, such as controls and volumes. They keep their names, and existing configuration files still load. Nothing else here looks name-sensitive, but any reflection or string lookup of these members still needs a look before I finish.

Checking this is mostly about proving nothing moved. The project must compile with no reference to the old identifiers left. Loading a scheme from the browser must still detach the browser, apply the scheme, refresh the buttons and fire the loaded callback. The save button must still refresh the scheme before showing the save window. Saved volumes must still be restored once on the first tick. Hovering the top and bottom arrows must still scroll in opposite directions.